When AllocateCredit spreads a patient's available credit over ledgers, it asks for each payment number with a `PaymentPrefixes.Credit` prefix. The enum no longer has that value, so this breaks the build. The allocation should number its payments with the prefix used for prepaid/credit payments.

AllocateCredit creates a LedgerPaymentJunction row for each ledger it pays from the patient's credit. It binds @LedgerID, @PaymentID, @ProviderID as 0, @PaymentNo and @PaidAmount, with @PaidAmount set to the available line credit. The number comes from `SystemSettings.GetNextPaymentNo`, which returns the prefix followed by the next value of the practice-wide sequence. The `PaymentPrefixes` enum now holds three-letter codes: EFT, HIC, PRE, ZER, CHO, WRI, STR and TRA, plus a few long names. It has no `Credit`. Its comment says the prefix also names the payment method through `PaymentMethod.GetOneByPrefixName`, so the choice affects more than the text of the number.

Credit applied here is money the patient paid earlier, so PRE is the matching code. WriteOff already made the same kind of move, to WRI. I only change the enum member. The sequence, the parameters and the per-ledger loop all stay as they are. It still needs a look whether the payment created under `newPaymentId` gets its method from the same prefix, so the two agree. A test should pin down that each allocated line gets a number starting "PRE", and that these numbers are distinct and increasing.